Label printing has no automated check that the PDF contains the right number of pages. A test should confirm that printing labels with serials gives one page per copy plus one per serial in stock, and that a label width outside the allowed range is rejected with a clear message.

The label print view model takes a copy count, a width in millimetres and a flag for including serials, but nothing pins down how many pages it produces or that it validates the width. The test I'm writing is for a tracked-serial product that receives two serials through an IN voucher. With three copies and serials enabled, the output should be 3 + 2 = 5 pages. I'll check that by reading the PDF text for "/Count 5", which is simpler than pulling in a PDF parser.

First I'll set the width to 10 and expect a dialog containing "Khổ tem phải từ 20–200 mm", answered with OK. After that the print task should finish cleanly. Then I'll set the width to 50, queue a save path through Picks so the file dialog resolves, and print again. I'm leaving the bounds themselves to the view model and only asserting the message. If the page count ever counts serials per copy, the test will catch it.